Code that holds this net disk through the common disk base type does not get this disk's answers for whether strm playback is used, the display name, and the data-report platform tag. All three must come from this disk, whether the caller holds it as its own class or as a generic disk.

Right now the nested disk class inside NetDiskHelper declares IsStrmPlayback, GetNetDiskShowName and GetVideoOriginalPlatformForDataReport as plain public methods. Once the class derives from a shared disk base that declares these members, those plain methods do not implement them. If the base members are abstract, the build fails. If they are virtual, the disk's methods only hide them, so a call through a base-typed reference runs the base version. The fix is to mark all three as override. Adding the new modifier would only silence the warning and keep the hiding, which is the bug itself. The method bodies stay exactly as they are. IsStrmPlayback still returns false and never reads its argument. The show name and the report tag still come from their separate StringPool entries.

I still need to check that the base declares these three members with matching signatures and return types. I also need to check whether any other public members of this class shadow base members the same way. A test should hold the disk as the base type and assert three things: IsStrmPlayback returns false for any PlayRelatedInfo, and both string methods return this disk's own values, which are not the same as each other.